The scene our tests build in code does not behave like the real game in a few places, so several behaviours cannot be checked. Scroll views ignore drags, so the tests cannot show that the episode list stays put during the tutorial or that thumbnails hide when dragged out of view. The pause, hint and help buttons stay usable during the tutorial's puzzle, unlike the menu buttons. The gacha carousel scrolls vertically. Some images, including the fade panel, have no sprite. The built scene should match the game closely enough to test these behaviours.

This static class assembles the whole UI from helpers such as Panel, Picture, MakeButton and ScrollView. Tests then drive it through taps, waits and drags. Right now ScrollView creates a Panel and adds a ScrollRect with a viewport and content, but the root has no graphic. Probably nothing on it is a raycast target, so a drag started over the view never reaches the ScrollRect. That is why the thumbnail test has to move a button by setting its position directly instead of dragging the list. I want the view root to carry an Image so a drag lands on it. Then the tests can use EngineHost.Drag the way a player would, both to show the world list scrolling and to show it staying still.

Once drags reach every scroll view, the gacha carousel becomes draggable too. It uses ScrollSnapRect and should only move sideways, so I turn off vertical on its ScrollRect. A stray vertical drag should not shift the previews.

The tutorial keeps an array, GamePlayButtons, of buttons it switches off while the player is being guided. The menu's buttons are in it already. The in-game pause, hint and help buttons are not, even though a tap on pause or help during the first puzzle could break the scripted flow. So BuildGame now takes the TutorialController. It keeps the help button it used to discard, and appends pauseButton, hint and help to whatever is already in GamePlayButtons. I append to the existing array rather than replacing it, because the menu builder probably fills it earlier and those entries must survive. This relies on BuildMainMenu running before BuildGame, which it does in the build order, and on GamePlayButtons being non-null at that point. Building the list from a null array would throw, so that assumption still needs a look.

Several Picture calls now get a blank sprite from Blank(name): the tutorial indicator, the opening's action picture and the marketing character sprites. The fade panel used to be an inactive Panel. I build it as a Picture with a blank sprite and set it inactive myself, so the inactive starting state stays the same. My guess is that game code works on the fade panel's Image, fading its colour, and that some code reads the sprites of the other images. A missing Image or sprite would then throw or silently do nothing. I need to check which members are touched before I call this complete.

Other files move along with this. GameController's return-to-title path switches the BGM back and hides the GameOverPanel. The system tests add a check that sound settings persist across a relaunch. Neither needs anything from the builder beyond what already exists, as far as I can tell.

The tests should pin down four things. During the tutorial, a vertical drag over the episode list leaves worldParentPanel.localPosition unchanged. Once the puzzle starts under the tutorial, PauseButton, HintButton and HelpButton are all off. After the tutorial finishes, every entry in GamePlayButtons is interactable again, which proves the new buttons are restored along with the old ones. Finally, a real drag of 2500 up makes the thumbnail inactive, and dragging back makes it active again.